The count serialization and deserialization in ScoreManager use the unclear variable names value_n and value_m for the two bytes of each count. Rename them so it is obvious which holds the high byte and which the low byte. Behaviour and the saved format must not change.

When it encodes counts, ScoreManager splits each value into kv.Value / 256 and kv.Value % 256. It writes the key byte first, then those two bytes in that order. Later, byte 0 holds a random salt that every later byte is XORed with. On load, it XORs each byte with bytes[0] and rebuilds the count as the first value times 256 plus the second. The names value_n and value_m say nothing about which byte is which, even though the comment above them already talks about high and low bytes. I am renaming them to value_high and value_low in both the writer and the reader so the names match that comment and the reconstruction formula reads plainly.

This is a pure rename. The arithmetic, byte order, salt handling and the silent loss of high bits above 65535 all stay exactly as they are, so existing saved data still decodes. The same cleanup is applied to the unclear predit name in GameController. A round-trip test should pin this down: a count such as 300 should encode to high byte 1 and low byte 44, and decode back to 300.